When a pool gold request fails in the pool gold popup, whether it is claiming the reward, the follow-up refresh, or the initial load, the player gets no feedback at all. Failures should show the server's message so players know what happened. If the initial load fails, the popup should also close rather than sit there empty.

Right now every error callback passed to RequestUtils.Request in PoolGoldUI is an empty lambda taking code and msg. The comment above SendReward even says failures are silently ignored and the popup stays open. There are three such callbacks: the "game/poolgold/receive" request in SendReward, a nested request further down whose success path calls RefreshUI(res), and a third one near the end of the file. In each of them the msg is dropped, so the player can't tell a rejected claim from a dead button.

I'll route msg through GameCtrl.GetInstance().OpenToastUI in all three, since that puts the server text in front of the player without new UI. For SendReward and the nested refresh, the popup stays open as before, and I'll reword the comment to match. The third callback probably belongs to the request that fills the popup, and it's worth confirming that. If it fails there's nothing meaningful to show, so there I'll also call ClosePoolGoldUI. The toast goes first so it isn't tied to the popup's lifetime. Whether OpenToastUI copes with an empty or null msg still needs a look. A test should check that each failure path shows the message and that only the third one closes the popup.